Calling AddPmMeterCycle a second time, before the first new cycle has been saved, adds nothing. Every unsaved cycle carries the same default key, so the duplicate check treats the second one as already present. Users need to be able to add several new PM meter cycles in one session.

AddPmMeterCycle creates a cycle through IncomingAssetPmMeterCycle.NewAssetPmMeterCycle and adds it only when Contains reports no equal item. Contains probably compares items by their key. Every freshly created cycle shares the default key until it is saved. So after one unsaved cycle is in the list, the next new one looks like a duplicate and is silently skipped. The assetID argument plays no part in this.

I could override equality on the cycle class, or drop the Contains check completely. Either would reach beyond this method and could change behaviour elsewhere. Instead I'll let new items bypass the check by testing IsNew first, and keep Contains as the guard for anything that isn't new. The other Incoming and template-based lists have the same pattern: PMs, date cycles, warranties, notes, contacts, roles, meters, SA cycles and transmissions. They get the same guard and updated doc comments, and this method's summary needs rewording too. A test should call AddPmMeterCycle twice in a row and expect the count to grow by two.